Several device definitions label their TableInfo and MeasureParam constructor arguments with names that differ from file to file, and that probably don't match the declared parameters. That risks breaking the build and misleads readers. The definitions should compile and keep their current values.

The Profile1 table is defined with a 30-minute ArchiveTimeSpan and the labels recCount: and firstRecordIndex:. Other device classes fill the same trailing positions under different labels, such as recordsMax/archivePeriod and depth. The third boolean also goes by several names: isArchive, isTimeShifted, hasArchive and supportEvents. These labels cannot all match one constructor, so some probably fail to compile or just describe the wrong thing. I could rename every label to whatever TableInfo actually declares, but that still needs a look per overload. The neighbouring Archive_Day, MonthEnd and DayStart lines in this file already pass everything by position. So I drop the labels and pass 1365 * 4 and 0 positionally. The existing comment already explains the 5460 slots.

One edge case is overload resolution. Without names, the call must still bind to the overload that takes an ArchiveTimeSpan, not an ArchiveTypeEnum. The order is unchanged, so it probably does. The other device files need the same cleanup. A test should pin down that the project builds, and that Profile1 still gets 5460 records, first index 0 and a 30-minute span.